The main window's toolbar has no way to reach the business (营业) query. Staff must dig through menus to look up day-to-day takings, while its neighbours, financial management and statistical reports, each have a one-click toolbar button. The toolbar should get a "营业查询" button with the same look as its neighbours, placed between 财务管理 and 统计报表. Separately, the "技术支持" label in the status bar looks like a link but does nothing when clicked. Clicking it should respond the way users expect.

The form's component setup builds toolStrip1 from one fixed array: B维修管理 and B商品销售, a separator, the management buttons, a second separator, then B会员管理, B财务管理 and B统计报表, a third separator, and B退出系统. Each of those buttons is declared as a field, created in the setup method and styled in its own block. The business query has no button in that list, so it only opens the long way. toolStripStatusLabel2 gets its text, size and VisitedLinkColor, but no Click handler is attached, so clicking "技术支持" does nothing.

I'll add the button the same way its siblings are built: a field, a constructor call next to B财务管理, and a block that copies B财务管理's style (AutoToolTip off, ImageScaling None, Magenta transparency, Margin 5, Size 60×53, ImageAboveText), using the ImageCl047 resource. In the AddRange array it goes after B财务管理 and before B统计报表, so the separators and exit button stay in place. Adding a menu entry or making the button at runtime would break the designer pattern the rest of this file follows, so I won't. The label gets its Click wired in its own block.

Two things need checking elsewhere. The event handlers for the new button and for the label's Click must exist in the form's code file; the button's handler should open the same query form the existing route opens. And Properties.Resources must really contain ImageCl047, or the build fails. The handlers' behaviour is not written yet, so I keep their contents out of this file. Tests should work like the new MainWindowTests, which use an unshown FrmJyMain from TestKit.StartFresh. They should check that toolStrip1 lists the new button directly between 财务管理 and 统计报表. They should also call its click handler through TestKit.Call and check that the expected dialog comes up.